The tray update check reads the values from the update lookup under misleading names ("latest" and "last compatible"). This makes the comparison and the skipped-version check hard to follow. Name them for what they mean, the running version and the newest available, without changing when the notification appears.

The startup code splits the tuple from _frmVersionUpdate.CheckForUpdate into latestVersion and lastCompatibleVersion. It returns early if either is empty, parses both into Version, and shows the tray notification when the first is lower than the second and Settings.Default.SkippedVersion differs from the second. Read by position, this means "notify when the running build is older than the newest release, unless the user skipped that release." The names say something else. They suggest a compatibility floor, and "latest < lastCompatible" reads as backwards. I should still check CheckForUpdate to confirm the first element is the running version and the second the newest one, but the comparison only makes sense that way.

So I only rename the locals to currentVersion/current and latestVersion/latest. I keep the same positions, the same empty-string guard, the same strict less-than, and the skipped check against the second element. Behaviour stays identical, so nothing else has to change. A test should pin that a lower running version triggers ShowUpdateNotification, that equal versions do not, that a skipped latest version does not, and that an empty value returns silently.